Several UI test classes each carry their own copy of the script that logs operator1 in through the registration page, and the copies have drifted apart, differing in their wait steps. Logging in should be defined once, so every test enters the app the same way and a change to that flow means one edit.

In AppJobTests, a private LogIn(password) builds the registration steps: URL, login operator1, password, tap "Войти", "wait 3". RunLoggedIn prepends LogIn("pass1") plus "wait Снятие показаний" to the script. ReplacementJobTests inlines the same sequence. AboutAndDroidTests has its own variant: it starts with "wait URL сервера", skips "wait 3", and passes the server in explicitly. These are three copies of one flow that no longer match.

I'll move both pieces onto ServerFixture, since it already owns Url and the static RunApp. LogIn keeps a password parameter that defaults to "pass1", because the wrong-password test needs the steps with a different password and then continues with its own. RunLoggedIn(dataDir, script) adds "wait Снятие показаний" so the task list is up before the caller's script runs. AboutAndDroidTests adopts the shared sequence, so its leading "wait URL сервера" goes away. I should rerun its auto-sync and log-out tests to check they still reach AboutPage without that wait. No new test is needed; the existing suites pin the behaviour.